Test method names in StartTests, and in sibling test classes such as HomeTests, carry journey-number prefixes like J1_, J27_ and J28_. These labels mean nothing to a reader and clutter test output. The names should describe only the behaviour each test checks.

Right now the StartTests facts are called J1_FirstStartShowsTheNoticeAndWritesTheNewSave, J27_APurchaseIsAnsweredUnpaidAndGrantsNothing and J28_TheBeginReportCarriesYuanbaoAndLevelAndTheSignInReachesAnalytics. HomeTests uses the same style, with J2_ and J3_ each shared by two tests. The prefixes tie every name to an outside numbering scheme. The rest of each name already says what the test asserts. I drop the prefix and keep the descriptive part word for word, so the intent stays the same and nobody has to reread the tests.

Renaming one file alone would leave references out of step. HomeTests has a header comment that points at StartTests.J1_FirstStartShowsTheNoticeAndWritesTheNewSave, so it needs the new name and should stop calling it "J1". Other files probably mention these names in filters, scripts or notes, and I still need to search for them. Test bodies and attributes stay as they are. Each renamed test should still be discovered and pass exactly as before.